Subject item lists leak subjects to users who have no rights on them. Permissions on a subject are kept as comma-separated user codes in BrowUserCode and EditUserCode. A user whose code is a prefix of another user's code sees that other user's subjects. For example, user "12" matches a subject granted only to "123". The same wrong prefix matching appears in the subject dropdowns, trees, news and grade folders across the system. The wanted result is that a user sees a subject only when their exact code is in the list, while "所有人员" entries still grant access to everyone.

When intSubjectID is "0", this page builds strSqlInfo with a pattern like ',%' + usercode + '%' against b.BrowUserCode and b.EditUserCode. That is a pure substring test with nothing after the code, so any stored code that starts with the current user's code matches. The leading ',' sits before the wildcard, so it only forces the column to begin with a comma. The same query appears in both branches of strManagPower, and the second one also filters on a.InputUser. When a specific intSubjectID is given, the query does not look at the permission columns, and I leave that alone.

My fix is to bracket both sides with commas: (','+b.BrowUserCode+',') like '%,' + code + ',%'. Wrapping the column this way means the first and last entries match whether or not the stored value already carries leading or trailing commas. A doubled comma does no harm to the match. I prefer this to CHARINDEX or splitting the list in application code because it keeps the existing LIKE shape. It works for both the literal-concatenation style used here through SqlText and the @UserCode parameter style used on other pages. I leave the '所有人员' clause as it is. The user code is still escaped through SqlText, and I don't change that. One thing to check: the code may contain LIKE wildcards such as '_' or '%', and they would still act as wildcards.

The same prefix pattern is used on many other pages: the subject lists for papers, exams, study and grades, the rubric lore query, the GradeFolder EditUserCode filter, and the NewsInfo browse filter together with its C# IndexOf check. All of them should get the same delimiter treatment so the rule is the same everywhere. Tests should cover these cases. User "12" must not see a subject coded ",123,". User "12" must see subjects where the code is first, middle or last in the list. A subject open to '所有人员' must still list for everyone.